The dialog helpers are cluttered: message dialogs raised from MentionWindow pass a resize flag that is meant to keep them fixed size, and the calendar caller explicitly throws away a result it never uses. Callers should be simpler while the dialogs keep their current appearance and behaviour.

Today the QuestionProperty and WarningProperty change handlers in MentionWindow show a YesNo or OkCancel dialog through DialogService.Show, passing resizeMode: false. They store the blocking result in MessageDialogResultProperty, then reset the trigger property to null. The calendar action elsewhere writes "_ =" in front of DialogService.ShowCalendar because its return value is ignored; the model's flags carry the outcome. Both are noise at the call site. I'm dropping the resizeMode argument from these two calls and the discard from the calendar call, rather than keeping them for documentation.

This only holds if non-resizable is probably now the default, or the option is gone from DialogService.Show. I need to check that, plus any other callers still passing resizeMode, so nothing stops compiling or starts resizing. A test should check that the question and warning dialogs still cannot be resized. It should also confirm MessageDialogResultProperty is set before the trigger is reset.